The monster database only keeps contact names across a reload. A monster's stats, such as Charisma, and its chat history should come back intact after saving and reinitializing. Without that, a restarted game loses every conversation and character attribute.

Right now the test in MonsterJobTests checks one thing after MonsterDatabaseService.Initialize() reloads the file: the single stored monster's Name. Nothing confirms that other fields come back. Given how thin that check is, the stored format probably drops or mishandles fields beyond the name, chat history most of all. I want a full round trip. Every MonsterData field, including the ChatHistory list of ChatMessageData entries with their sender and text, should be written to disk and read back on Initialize. That means looking at the serializer in MonsterDatabaseService and at how MonsterData and ChatMessageData are built on load. Deserialization may need parameterless constructors or settable properties, and the MessageSender enum has to be encoded. I also have to confirm that the Cyrillic text survives encoding.

For the test, I will add a monster chat message "Привет", call MonsterDatabaseService.Save() explicitly, reinitialize, and check that Name, Charisma and the single chat message's Text all match. Saving explicitly means the chat entry is actually persisted, not just held in memory.